In the main DDCenter form, the conversation control is held in a field called clientUcMembers, even though it is a UcConversation. It sits right next to the real members control, ucMembers1, and that makes the code around entering and leaving groups, recording and keyboard activation easy to misread. The form should name the control after its type, as ucConversation1, the way its sibling controls are named. Its handlers should also be named after the event sources they serve. Tests that reach the control by field name should find it under ucConversation1. Behaviour must stay exactly the same.

Right now the form declares its UcConversation instance as clientUcMembers. That one field drives a lot of the form. The group-change handler calls OnEnterGroup and OnLeftGroup on it. KeysEventOpen and KeysEventClose flip its isActivate flag. The title-button click reads its enterGroupId, and button2_Click calls LeftGroup with that id. Initialisation calls its init, and the teardown path disposes it after the event subscriptions are removed. Every one of those call sites reads as though it works on the members list, which is ucMembers1. The only cause of the problem is the name; the behaviour is fine.

I want the plain designer-style name, ucConversation1, so that it matches ucGroup1, ucMembers1, ucRecordFiles1 and ucGPSMap1. I could pick a descriptive name instead, such as conversationControl, but that would break the convention all the other child controls follow, and the designer would keep suggesting the numbered form anyway. The handler names follow the same rule. The leftGroupEvent handler becomes ucConversation1_leftGroupEvent, which is what the designer would generate for that field.

RecordEnableChangeEvent is subscribed on the UcConversation type itself, not on the instance, so its handler is better named UcConversation_RecordEnableChangeEvent. I have to change both the += in the setup code and the -= in the teardown to the new method name. If I change only one, the other still names the old method, which no longer exists, and the code does not compile.

The designer file has to move with this. That covers the field declaration, the construction, the panel3.Controls.Add call, the property block including the Name string, and the leftGroupEvent hookup that points at the renamed handler. The Name string matters because anything that finds controls by name at runtime would otherwise still see "clientUcMembers". While touching the title-button click, I can drop the (uint) cast on enterGroupId when it goes into GetGroupMembers. The designer assigns it ((uint)(0u)), so it is already a uint and the cast is only noise. The enterGroupId > 0 guard stays exactly as it is. The left-group branch still sets the title to "未进入组", and the dispose order, with the comment about releasing children after unsubscribing, stays the same.

The risky part is string-based access, which the compiler won't catch. The tests pull the control out with Field<UcConversation>(center, "clientUcMembers") and raise its private UserManager_MemberSpeakEvent by name. Those field-name strings have to become "ucConversation1". Missing one would only show up as a failed reflection lookup at test time. I still need to search the rest of the project for any other literal "clientUcMembers", and for resource or .resx entries keyed by the old name.

The existing tests should pin this down without new logic. The record-enable test shows the form with recording on, finds the conversation control by its new field name, checks that splitContainer1_1.Panel2 is not collapsed and that Rbtn_RecordYes is checked, then switches to Rbtn_RecordNo, closes and reopens the form. After that it expects the stored setting to be "0", the panel collapsed and Rbtn_RecordNo checked. That proves the static event is still wired under its new handler name. The speak-event test reads enterGroupId from the control found under the new name, which confirms the field lookup resolves. If both pass, the rename changed nothing in behaviour.